The pesagem/vacinação list screen never disposes the modal dialogs it opens: the item editor, print setup and column selection. Each use therefore leaks window handles and resources. Also, if the Excel export throws, the wait cursor stays stuck. Dialogs should be released once they close, and the cursor should always return to normal.

Right now EditaPesagemVacinacao creates a PesagemVacinacaoView, casts it to Form and calls ShowDialog. The print configuration handler does the same with FConfiguraImpressao, and mnSelecionarColunas_Click does it with FSelecionaColunas. None of them is ever disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handles and controls linger until finalization. Declaring each local with a using declaration is the least intrusive fix. The object is disposed at the end of the method, after the result or selected columns have been read, so nothing that reads the form's properties after ShowDialog breaks. The early return in the column handler also disposes correctly. Other views open similar dialogs and get the same treatment.

In the Excel export handler, showDefaultCursor only runs on the success path. If XlsViewer.View throws, the catch shows the error and the cursor stays on wait. Moving showDefaultCursor into a finally block fixes that on both paths. Testing dispose is awkward, but a test could check that the cursor is restored when the export throws.